When I open a .fvu file that isn't a vulnerability function, for example plain text, the editor can surface a raw XML parser error, and some load errors come out in English. Such a file should stay out of the curve list, and the status message should explain the problem in Spanish.

Right now LeeFVU passes the file straight to XDocument.Load. If the content isn't XML, the loader throws its own XmlException, and that message reaches the status bar as is. The root-name check in DesdeXml throws an InvalidDataException, but its text is in English, and so do the messages for the library and shapefile loaders. I'll catch the XmlException in LeeFVU and rethrow it as an InvalidDataException with the Spanish text "No es una función de vulnerabilidad: el archivo no es XML", keeping the original as the inner exception. I'll also translate the other InvalidDataException messages. I'm not wrapping every exception, because that would hide real I/O failures.

The editor test writes "no es XML" to texto.fvu and calls AbrirCurvas. It checks that lbCurvas stays empty and that tsslMensaje reads exactly "texto.fvu: No es una función de vulnerabilidad: el archivo no es XML". That pins down both the rejection and the file-name prefix that AbrirCurvas probably puts on the message, which I still need to confirm.